The water-pipe calculation still decides which nodes count as open to the atmosphere by old node kinds. Today that means inlets, plus exhausts that are turned on. The node model now uses Tank and Consumer, and other pipe code has already moved to those names. So the water network's boundary conditions no longer match the types users assign. Tanks should count as open to the atmosphere, and so should consumers that are switched on. Zero water pressure should be fixed at tank nodes, so pressures come out right for real water networks.

In this calculation class, ConnectedToAtmosphere returns true when RibEndNodeProperties.NodeType is Inlet, or when it is Exhaust and IsTurnedOn holds. The code that fixes boundary pressure goes over ribs with a water pipe. It takes the FromNode when WaterFlow is at least 0 and the ToNode when WaterFlow is at most 0, keeps the nodes open to the atmosphere, then keeps only Inlet nodes and calls SetWaterP with 0 on them. These are airflow-style categories. The NodeTypes set now groups water nodes as Tank, Consumer and PipeJoint. The airflow-side ConnectedToAtmosphere, the tank, valve and consumer indicators, and the vacant checks are all being moved to those names at the same time. The old names are probably gone or mean something else now, so this file has to follow.

The mapping is direct. Inlet becomes Tank, because a tank is the unconditional open boundary. Exhaust with IsTurnedOn becomes Consumer with IsTurnedOn, because a consumer only opens the network while it draws water. In the pressure-fixing passes, the Inlet filter becomes Tank. Zero pressure is then pinned only at tanks, not at open consumers, which is the same one-boundary-kind role Inlet had before. A rib with WaterFlow exactly 0 still passes both passes, so a tank at either end can be set to 0. That is harmless.

Both BRASAREX.PipeProperties and BRASAREX.AirflowProperties are imported. If each defines RibProperties and RibEndNodeProperties, the names become ambiguous, so I add using aliases that point at the PipeProperties versions. A test should build a small water network with a tank and a consumer that is on and another that is off. It should check that only the tank gets water pressure 0 and that the consumer that is off is not treated as an atmospheric boundary.